The order tests press Enter in the order number box but have no way to see what message boxes the form shows in response. A test cannot assert on a warning or error, and a dialog left open may block or spill into later tests. Tests need to see the message text.

Today EnterKey focuses txt_KanriNo, pumps events once, and raises OnKeyDown with Keys.Enter, then returns nothing. Whatever message the form pops up from that handler is invisible to the test. I want EnterKey to return the texts shown, so tests can check for a "not found" or validation message instead of only inspecting boxes afterwards. I'll wrap the keypress in a Dialogs scope and return its Texts. I'll also add a second Application.DoEvents after the raise, so a message posted asynchronously gets captured before the scope closes. Existing callers that ignore the result keep working, because VB lets a Function be called as a statement.

In the session helper, I'm disconnecting MySqlDB.SqlDB before showing frmLogin, as happens at program start, so a connection a prior test left open doesn't leak into login. A test should pin down that an unknown order number returns exactly its expected message, and that a valid one returns an empty list.